Turning on the range check while the range-limit box is empty (or holds non-integer text) makes the limit recalculation throw. An empty limit should narrow nothing and leave the full pressure and temperature limits shown. A test should lock this behaviour in.

The limit calculation in the engineering forms calls System.Convert.ToInt32 on deltaRange_TextBox.Text whenever RngChk_CheckBox is checked. Only the TextChanged handler catches parse errors, so an empty box throws when the checkbox is ticked or the limits are recomputed. The fix is to parse once with int.TryParse into a local delta that defaults to 0, then use it for both the temperature and pressure margins. An empty or non-integer value then counts as zero, and the TextChanged handler recalculates once the box holds a real integer. That is gentler than trapping exceptions around each Convert call.

This test file pins the behaviour down. With the box set to "" and the check on, the bridge window must stay at +12287 and -4095. The existing 10 % case must still narrow it to +10649 and -2457.